The phone-bridge test that posts a sale with unescaped Cyrillic builds its own desktop scanner bridge by hand. It picks a port by opening and closing a probe listener, hard-codes the pairing token, and collects sales in its own locked list. Another test or process can grab that port before the bridge binds it, and the setup repeats what the shared desktop-till test fixture already does elsewhere. The test should use that shared fixture, so it is shorter and follows the same setup as the other tests, while still checking that "Ибупрофен" arrives intact.

Right now the test starts a TcpListener on loopback port 0, reads the port it got, stops the listener, and then calls DesktopScannerBridge.Start on that port with the literal token "K7PAIR9X". It records incoming sales in a List under a lock, returns PhoneSaleAck.Persisted, and asserts IsListening. Between stopping the probe and the bridge binding, the port is free for anyone, so the test can fail at random for reasons that have nothing to do with Cyrillic encoding. The bridge setup, token and sale capture are also plumbing that the test does not need to spell out.

Ixroto.Tests.Owner.DesktopTill already wraps this. Its Start gives me LoopbackHost, Token and Sales, and I read those instead of keeping my own port, token literal and list. The HttpClient base address becomes http:// plus LoopbackHost, and the JSON body takes till.Token, so the test no longer depends on a particular token value. I dispose the till with a plain using where I had await using on the bridge. I still need to check that DesktopTill's disposal shuts the bridge down cleanly, that it confirms the bridge is listening before it returns, since the explicit IsListening assert goes away, and that its Sales collection is safe to read after the request completes. I probably do not have to touch any other file.

The point of the test stays the same. The body is serialized with UnsafeRelaxedJsonEscaping, so the Cyrillic goes over the wire raw. The POST to /sale must return OK, and the one sale captured must have exactly one line whose ProductName is exactly "Ибупрофен".